The database reset form always sends "True" for the JustDocs option to ZDELETEALLDB, no matter what the user picks. So choosing a fuller reset still runs a documents-only deletion. The stored procedure should get the user's actual choice.

The handler builds an EXEC ZDELETEALLDB call in which each option goes in as its bool text. @Goods, @GoodsCounts and @BaseInfo come from chkGoods, chkGoodsAndCount and chkBaseInfo. @JustDocs, though, is hard-coded to true.ToString(), so the procedure is always told "True". The rdoJustDocs radio button the user sees has no effect, and the procedure probably takes the documents-only path every time. The fix is to pass rdoJustDocs.Checked.ToString(). That matches how the other three parameters are built and keeps the "True"/"False" text the comment describes.

The rest of the call stays the same, including the second argument to RunAnScript and the message shown only when it returns true. I should check that the other radio option is actually wired to rdoJustDocs's group. Otherwise unchecked could mean "nothing selected" rather than "full reset". A test should confirm the built command contains @JustDocs = 'False' when rdoJustDocs is unchecked and 'True' when it is checked.